Several places in the installer use names that say nothing about what they hold, such as a number-suffixed parameter `installRevitServer1`, a stream called `isZFSFile`, and `process1`/`process2` or `downloadService1`/`downloadService2`. One local is even named `Stream`, the same as its type. These names make the download and launch logic hard to read, and the XML doc comment for `StartDownLoad` has to carry the odd parameter name. The wanted outcome is descriptive names throughout, with behaviour unchanged.

In this file, the method that writes the downloaded zip buffer to a temp file opens a FileStream named `isZFSFile`. The name looks like a boolean and hides that it is the zip file's stream. `StartDownLoad` takes `installRevitServer1`. Nothing suggests there is a second one, and that same name appears in the `<param>` doc tag and in the check that combines it with `installRevitModelServer`. The check uses the non-short-circuit `&`. On two bool parameters it gives the same result as `&&`, so I leave it alone rather than mix a behavioural edit into a rename. I rename the stream to `zipFileStream` and the parameter to `installRevitServer`, and update the doc comment to match.

The same kind of naming shows up in neighbouring files, so I fix it there in the same pass. The launched processes become `clientProcess` and `modelServerProcess`. The resource stream becomes `stream` instead of shadowing the type name. The two version-lookup services become `clientDownloadService` and `modelServerMgrDownloadService`. The private factory method `CreatePackageDownloadService1` loses its suffix.

The parameter rename only breaks callers that pass the argument by name, and the private method rename needs its call sites updated. I still need to search the project for both before building. No test should see any difference. The useful check is that the project compiles, a download still writes the zip under the temp path, and the model server branch is still taken only when both flags are true.